The hasInflection matcher is hard to read and review because its local variables do not use the names the match object gives the same elements. The match stores o, s, y and y2, but the search code calls them node__node0, cur__node2, edge__edge0 and cur__edge1, and its comments say "edge0" and "edge1". Readers must translate between the two on every line. Nearby matchers are being brought onto one naming scheme as well. The matcher's locals and comments should use the pattern's own element names, and its matching behaviour and flag handling must not change at all.

The hasInflection matcher does four things. It walks every type-5 edge and marks it IS_MATCHED at negLevel, saving the prior bit in a prev__ variable. It rejects zero-Offset edges. It tries both ends as the SpaceNode binding, takes the other end as a type-6 orientation node filtered by Direction against var_north, walks the chosen node's in and out rings for a second unmatched type-5 edge on AxisID 0, and pairs each result with every StatusNode in EXTENSIONS. When it fills a match it writes match._node_o, match._node__node0, match._node_s, match._edge_y and match._edge_y2. The locals feeding those fields, though, are node__node0, node_cur_node__node0, cur__node2, edge__edge0 and cur__edge1.

That is the real problem. The name node__node0 holds what the match calls o, while node_cur_node__node0 holds what the match calls _node__node0. A reader can easily take one for the other. The comments make it worse: they talk about "edge0" and "edge1", names that exist nowhere in the match type. The other matchers changing alongside this one show the scheme I want. Elements the pattern names carry that name (y, o). Unnamed elements keep numbered __edgeN/__nodeN names, numbered in pattern order. In isPortico the first edge becomes y, and the anonymous edge formerly numbered 3 becomes __edge1. In isPotentialPortico, __node_0 becomes o and the _2 suffixes become 0.

So I rename to match the fields. Everything tied to edge__edge0 becomes edge_y: the type id variable, the list head, the prev__candidate_edge_y save slot. The second edge's head and cursor become head_y2 and cur_y2. The oriented node becomes node_o. The status scan uses type_id_candidate_s, head_s and cur_s. I leave node_cur_node__node0 and its direction counter alone. That node really is the pattern's unnamed node0, and match._node__node0 already agrees with it. Renaming it would break the scheme I'm trying to establish. Changing the match field names to fit the old locals would be the other option, but that reaches into the match type and every consumer, which is much larger and goes the wrong way.

The comments have to follow, or the renaming only half helps. Every mention of edge0 or edge1 becomes y or y2. That covers the note on why the edge is flagged before its checks, the remark that the inner loop can never pick the same edge as y, and the note that the restore must run before the early return. The text stays the same apart from the names.

The edge cases are all about not changing behaviour by accident. I need to check that no two renamed locals clash: head_y against head_y2, and node_o against node_cur_node__node0. The IS_MATCHED restore must still happen on all three exit paths: the zero-Offset continue, the maxMatches early return, and the end of each outer iteration. Each must still use prev__candidate_edge_y rather than some half-renamed leftover. The MoveHeadAfter calls must keep their order and arguments: cur_s first, then cur_y2 on the in or out ring by direction2, then edge_y. Comparisons and type ids (5, 6, 1, AxisID 0, Offset 0.0) stay untouched.

A test should pin down that the matcher's output does not change. On a small graph with several type-5 edges, including a zero-Offset one, a self-loop, NORTH and SOUTH orientation nodes, and more than one EXTENSIONS status node, the match set for both values of north should be identical before and after. Each match's o, s, y and y2 should be the same elements. A maxMatches of 1 should still return one match. Afterwards, no edge should be left with the IS_MATCHED bit set at that level.